The gameplay controller scatters literal values through its logic: the prefab name for the bike-check screen, the low and normal gravity numbers, the bike id used in tutorial mode, the resource paths of several sounds (button click, checkpoint, race start, slow-motion death, helmet on), and the name of the test-drive track. The same click-sound path is also duplicated in other UI controllers. A typo or a rename in any of these fails quietly at runtime, and tuning means hunting through code. These values should be defined once in a shared place so that every caller agrees and changes stay cheap.

Right now GamePlayController hard-codes a set of strings and numbers in its logic. In the single-race branch it loads the bike-check UI by passing "BikeCheckUI" to ResourcesManager.LoadObjectPrefab. After registering physics states it sets gravity to -4f when IsLowGravity is true and to -7.81f otherwise. In tutorial mode it creates the bike "fastmax". The test-drive check compares Application.loadedLevelName with "TestDrive". It passes sound paths like "Sound/UI/Button_push" and "Sound/GamePlay/Track/Checkpoint" straight to ESoundManager.PlaySound, and the same happens for race start, the slow-motion death sound and helmet on.

None of these literals is wrong on its own. The trouble is that they are spread out and repeated. "Sound/UI/Button_push" also shows up in the PlayClickSound methods of GarageUIController and GameUIController, and the explosion trigger and GameUILoader use their own literal paths and prefab names. If someone renames a resource or changes a path, every copy has to be found by hand. A missed or mistyped copy probably does not fail at compile time, only when that sound or prefab fails to load. Gravity is a tuning value that designers will want to adjust without reading gameplay flow.

My plan is to move each literal into a named static member on the shared GameConfig class and reference it from every call site. I considered keeping private consts inside each controller, but that does not remove the duplication between controllers, which is the main problem. A data asset or ScriptableObject would allow tuning in the editor, but it adds loading and lifetime concerns for values that are effectively fixed. A single static config class keeps every call site a one-token replacement. Some values belong in other places: the achievement id used by DailyChallengeController fits better next to ST_GameServiceManager, and the day count in DailyBonusController can stay local to that class. I will not force everything into GameConfig.

The values have to stay exactly the same. Each GameConfig member must hold the string or float it replaces. The gravity values need to remain -4 and -7.81 with the same signs, because SetGravity receives them as-is. The sound paths must keep their case and slashes, since resource lookups are probably case-sensitive on some platforms. The test-drive comparison still uses Equals on the loaded level name, so TEST_DRIVE_TRACK_NAME must match the scene name exactly. Some literals stay in GamePlayController for now, such as the checkpoint spawn offset of 0.85f, the 0.3f time scale, the 2f restart delay and the "bonus_helmet" notification key. That leaves room for a later pass.

Outside this file, I will update the other PlayClickSound implementations, the explosion sound, the GameUI prefab load, and the small cleanups nearby, such as comparing the popup callback against PopUpCallbackInfo.Accept instead of the raw 1. I still need to check that GameConfig has all the members referenced here, with types that match: string for the paths and ids, and float for gravity.

For testing, the important thing is that behavior does not change. An edit-mode test can assert that each GameConfig constant equals the old literal, and that LOW_GRAVITY and NORMAL_GRAVITY are -4 and -7.81. A play-mode smoke check should confirm four things: the bike-check UI loads in a single race, tutorial mode spawns the expected bike, the test-drive property is true in that scene, and each affected sound resolves to a real clip.